The weapon info screen still refers to the old message and property enumerations. It sends the weapon upgrade request and listens for its reply through LOGIC_PROTOCOL, and it reads the hero's model id and sets the shown weapon through HeroField and EntityField. The rest of the client is moving to one shared set of network event ids and one shared set of entity property keys. This screen has to follow, otherwise it falls out of step with the rest of the client. Upgrading a weapon should keep working: the request goes out, the reply brings up the level-up panel, and the hero model is shown holding the chosen weapon.

The screen does three things with ids. When the upgrade button is pressed, it builds a LOGIC_CS_WEAPON_UP_PROTO and sends it under LOGIC_PROTOCOL.CL_WEAPON_UP. It registers a handler for LOGIC_PROTOCOL.LC_WEAPON_UP_RET, and when that reply arrives it only shows the WeaponLevelUp panel, without refreshing this screen's labels. It also builds the preview model from the hero's HeroField.HeroTemplateId value and passes the weapon id in through EntityField.CurWeaponID. Elsewhere, EntityManager, Entity, Skill and SignPanel now use Net_Event for message ids and EntityProp for property keys. That leaves this screen as one of the places still tied to the old enumerations.

I will switch the send to Net_Event.LOGIC_CS_WEAPON_UP. The registration and the switch case both move to Net_Event.LOGIC_SC_WEAPON_UP_RET, and they must match each other, or the reply will never bring up the level-up panel. For the model, Entity already uses EntityProp.ROLE_MODEL when it rebuilds a hero, so I read the model id through the same key, and I pass the weapon through EntityProp.ROLE_MAIN_WEAPON_ID. Keys stay the integer turned into a string, which is the form GetInt and EntityDataHandler already take.

The risky part is that the numbers behind these names may differ from the old ones. If ROLE_MODEL does not point to the same slot that HeroTemplateId did, the preview loads the wrong model or none at all. I still need to check that Net_Event has exactly these names. I also need to check that Entity treats ROLE_MAIN_WEAPON_ID as the weapon it attaches. A test should press upgrade and check that the server gets the request. It should then check that the reply opens the level-up panel, and that the preview hero shows the right model holding the chosen weapon. The panel behaviour and the unrefreshed labels stay as they are.